The review metadata lookup no longer builds against the fault details type, whose status field probably now holds a plain integer rather than the status code enum. It should still send clients a 500 fault carrying the TeamServicesException code, with no change in numeric value.

GetReviewMetaInfo throws a WebFaultException with ExceptionDetails and HttpStatusCode.InternalServerError in two places. One is the throw for a null or empty id list. The other is the catch block, which logs through DebugLogger.LogError and rethrows, so every failure ends up as the same TeamServicesException fault. Both set Status straight from WAStatusCode.TeamServicesException. Status is probably now an int, likely so that other status enums such as ResourceStatusMessages can share it. That makes the enum assignment fail to compile.

I'll cast explicitly with (int)WAStatusCode.TeamServicesException at both throws. Then the wire value is exactly the enum's underlying number and nothing else in the method moves. The resource repository's restore and rename faults need the same cast. I'll search the rest of the project for Status assignments. A test should pin that an empty id list yields a 500 fault whose Status equals the integer value of TeamServicesException.